The TimeAttackRun scene setup builds only one map, "Forest", under the MapManager object. The initial screen has only one leaderboard. Because of this, anything that depends on a second map cannot be exercised: switching maps, buying a locked map, or showing that map's leaderboard. The setup should build a second map that is locked and purchasable, with its own stage definition. The initial screen should also get a matching second leaderboard that starts hidden.

Right now the setup creates the "MapManager" object inline as the parent of "Forest" and attaches MapManager afterwards by walking up from map.transform.parent. That works for one child but gets awkward once there are siblings. So I keep the parent in a local `maps`, create both maps under it, and add MapManager to `maps` directly. The second map, "Desert", is created inactive through Off. It gets index 1, a Price of 100, and a single-stage LevelDefinition. It reuses Forest's doom definition, since nothing calls for a distinct one. I don't set Avaliable on it, so it presumably stays at the default and reads as locked. I'd confirm MapInfo's default to be sure.

The screen's Leaderboards array is probably indexed by map index, so it needs a second entry. I create "Leaderboard2" inactive next to the first, so only the Forest board shows initially. Order matters: MapManager is probably collecting MapInfo children when the component is added or awakens. Adding it after both children exist means it should see Desert too. I still need to check whether it uses GetComponentsInChildren with includeInactive, because Desert starts inactive. A test should check that MapManager knows about two maps, that Desert is locked with price 100 and index 1, that purchasing it unlocks it, and that switching maps toggles the matching leaderboard.